The generated value-object base classes disagree on where the Duplicable and VODynamicType interfaces live. The communication bases refer to them as com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType. The loottable bases refer to them at the global namespace root. Both kinds of class cannot compile against the same definitions, and code that handles VOs generically can't treat them as one type. The goal is that every base VO, including BaseProductionStateUpdateMessage, refers to a single home for both interfaces, so the whole set builds and behaves as one family.

BaseProductionStateUpdateMessage implements global::com.alvoria.anno.entity.Duplicable and global::com.alvoria.anno.vo.VODynamicType. It also uses the vo-qualified VODynamicType in three places: the protected writeDynamicObject parameter, the readDynamicObject return type and the virtual duplicate() return type. The loottable bases such as BaseLoottableVO name these interfaces at the global root, so the two groups point at different locations. The agreed location is com.alvoria.anno, and the loottable files are being moved there too. This class has to follow, or it will point at a namespace that probably no longer holds the interfaces.

The change is only a fully qualified rename of those references. I keep the global:: prefix instead of adding a using directive. These files already qualify everything explicitly, and a using could clash with a same-named type in the communication namespace. The bodies stay exactly as they are: duplicate() still instantiates ProductionStateUpdateMessage through InstantiationUtil, marks it duplicated and copies entityNr, and the read and write helpers still delegate to SerializationUtils. SerializationUtils' own signatures probably need the same new namespace, so its readDynamicObject result still converts to the return type here. I need to check that. The same goes for every subclass that overrides duplicate(): an override whose return type still names the vo-qualified VODynamicType would stop compiling.

For testing, the main check is that the whole project compiles with no references left to the entity or vo qualified names. A small runtime test should confirm that duplicating a ProductionStateUpdateMessage gives an instance that is both Duplicable and VODynamicType in com.alvoria.anno. It should also confirm the copy has the flag set and keeps the entityNr, and that a write/read round trip through SerializationUtils still works.